The key generation, verification, encryption, decryption and input-filter code in this form is hard to follow because of misleading names. The bit length read from the textbox is called `Prime`, the key bit size is `q` (which reads like a second prime), the recomputed public key is `Temp`, and the two ciphertext parts are `sessionalKey` and `cipher`. The numeric key-press filter compares against a bare `8` and juggles confusingly named locals. I want the code readable and its naming consistent with the other key-generation handler, with every behaviour and message left exactly as it is.

The generate handler parses `txtBitLength.Text` into a variable called `Prime`. It rejects values below 16 or above 1024 with "Key generation failed". Otherwise it calls `GenPseudoPrime(Prime, 5, rnd)` to get p, then sets `q = p.BitCount() - 2` and uses `q` as the bit size for both the root and the secret key. In a discrete-log scheme, `q` suggests a second modulus or a subgroup order, so a reader may think a second prime is involved when it is only a bit count. The other handler that regenerates root and secret key calls the same quantity `t` and its generator `Rnd`. I am renaming these to `keyBits` and `rnd` so the two handlers read the same, and I am renaming `Prime` to `bits`, which matches that handler's name for the parsed length. The stale comment about "p < 16 or p > 1024" goes too, because p is not what is being tested.

In the verification path, `Temp` holds `root.Pow(secretKey, p)` and is compared in hex against `txtPublicKey.Text`. Calling it `expectedPublicKey` says what the comparison means. The comparison itself and the "Key generation incomplete" message stay as they are.

In encryption, `test` is used once, so I am inlining `plain % p == plain` into the condition under the existing comment that the message must be smaller than p. In decryption, `sessionalKey` and `cipher` are read from `txtGamma` and `txtDelta`. The first is not really a session key; it is the first ciphertext component, and the second is the other one. I considered naming them gamma and delta after the textboxes. I prefer `cipher1` and `cipher2`, because they say these are the two parts of one ciphertext and do not depend on Greek-letter conventions. The arithmetic is unchanged: exponent `p - 1 - secretKey`, factor `cipher1.Pow(exponent, p)`, plain `factor * cipher2 % p`.

The region labelled "the main Calculator class" actually holds input validation helpers, such as the hex-digit check and the key-press handler, so I am relabelling it "input checks". In `OnNumericKeyPress`, the magic `8` becomes `(char)Keys.Back`, which has the same value. The dot check currently copies the control text into a variable misleadingly called `index`, searches with `IndexOf('.', 0)`, and compares against a local holding -1. Calling `IndexOf('.')` directly on `((Control)sender).Text` and comparing with -1 means the same thing. I should confirm that `Keys` is already in scope through the Windows Forms using directive; it probably is, since `KeyPressEventArgs` is used here.

This is purely a rename and simplification, so there are no new edge cases, but I have to be careful not to shift any bounds. The strict `< 16` and `> 1024` comparisons stay. The -2 offset on `BitCount` stays. The modulo check stays an equality. In the key-press filter, the first block still beeps and marks non-digit, non-dot, non-backspace keys as handled. The dot block still runs afterwards for any dot.

Tests should pin down behaviour equivalence. Bit lengths of 15 and 1025 should still fail, while 16 and 1024 should be accepted. A generated key pair should still pass verification, and editing the public key should still report incomplete generation. An encrypt-then-decrypt round trip should return the original text. The key filter should still accept digits, a first dot and backspace, and reject letters and a second dot.